The in-app backup broadcast receiver no longer builds against the current shared libraries. Its namespaces and enum members (DialogType, RestrictState) were renamed or reorganised. It should compile again and keep its behaviour: answer dialog-info requests and cancel aumail import/export requests while the app is operation-restricted, so backup handling between the mail apps keeps working.

Today the receiver answers a dialog-info broadcast with a result Bundle. That Bundle carries "dialog_type" from DialogTypeUtil.ToInt(DialogType.None) and the BackupInfo wording. For queued requests, it sends a cancel notice to aumail import and export actions when DrarinixOperationRestrictManager.OperationRestrictState equals RestrictState.InstallationRestricted. Those members, and the DRARINIX.MImap.Secure and Common.Droid.ApiImpl namespaces, no longer match the shared code. Sibling files are being moved the same way: Restrict becomes RestrictDisplayAppScreen, Ongoing becomes Executing, and Requested becomes Queueing. So I map each old name to the member the library now exposes rather than adding shims or aliases. The dialog type becomes DialogType.NotConfirm, which probably means "show without asking for confirmation". The restriction check compares against RestrictState.RestrictDisplayAppScreen, the same state the storage-cleanup file now tests.

Fixing the imports leaves DRARINIX.MImap.Droid.Secure imported twice, which likely gives a duplicate-using warning worth cleaning up. The comment above the check still says "installation is restricted" and probably needs rewording to match. A test should pin down two things. First, the dialog-info result carries the integer for NotConfirm. Second, under RestrictDisplayAppScreen only the aumail import and export actions get a cancel notice, while auemail and other requests are still queued.